Contact folder types are spelled several different ways across the UI forms: FolderType.Contacts, ContactsFolder and ContactFolder all name the same kind of folder. New contacts are created with ContactType.Normal. Several other enum members in the other forms are similarly inconsistent. The forms should all refer to these values by one consistent set of names. That keeps the code readable and makes it build against the renamed enums.

In this form, the IM contact list is built by walking `GetHomeSet(FolderType.Contacts)` on the account cast to `IAccountWithFolder` and filtering each home folder for Jabber contacts. The same enum member goes to `formSelectFolder` when the user picks a target folder for new contacts. New contacts are then composed with `ContactType.Normal`. Elsewhere the same folder kind appears as `FolderType.ContactsFolder` or `FolderType.ContactFolder`. This works against the existing enums but is confusing. With the enums unified to `FolderType.Contact` and `ContactType.Contact`, the old spellings should no longer compile. So the task here is a mechanical rename at each use site. Behaviour does not change: the same home sets, folder picker and contact type are used.

I rename rather than add aliases in the enums. Aliases would keep the three spellings alive and defeat the cleanup. The sibling forms need the same treatment. That covers `IMContactType.Channel` becoming `Room`, `VerticalAlignment.Middle` becoming `Center`, and every `FolderType` contact variant. I still need to check the rest of the project for leftover references, including designer files and any serialized settings that store enum names as strings. One thing to verify is that `FolderType.Contact` keeps the flag value the old names had, because the folder tree control tests it with a bitwise `&`. The build passing is the main check. A quick test that the Jabber contact list and folder selection still find the contacts folder would confirm the values line up.